When the player dies, the HUD stays on screen over the death/end screen instead of going away. Also, the clock's hour and minute readouts and the tip text are not part of the HUD, so they don't behave like the rest of it. I want any death, whether from health running out or from one of the monster kill scripts, to clear the HUD. The end screen should then appear on its own. The clock and tip text should live in the HUD alongside everything else.

The scene builder sets menu.otherCanv to an array holding the "HUD" object, but the components that end the game never receive it. Health and the four kill scripts on the player (KillScript through KillScript3) each carry a public field named "canvass". Health probably hides those canvases on death and the kill scripts destroy them. Since nobody fills that field, the HUD survives a death. I'll pass the same menu.otherCanv array to all five. I'll do it by reflection through GetType().GetField("canvass"), because the five are unrelated types that share only the field name. Writing five nearly identical assignments would work as well, but a single loop keeps them from drifting apart. The catch is that a missing component or a renamed field throws at build time rather than failing quietly. I need to confirm each script really exposes a public "canvass" of a type that accepts a GameObject array, and that all four kill scripts are on the player.

Second, TimeGoesBy has no hoursText or minutesText set. I'll create both as Text children of the HUD transform, which I keep in a local hud variable. Tips.tipText moves from under the TipsScreen object to the HUD too, so that killing or hiding the HUD also removes the tip. A test should check that after building the scene, every death component's canvass refers to the HUD, and that the three text objects are parented to it.